The thirty-round play-through only covers a game whose day starts at dawn, but a level can also start in the morning. In that case the round-to-time-of-day table has to be worked out again from the start time, and night, rain and music must still arrive without jamming. The lighting is barely checked. The town light is tested only at the first night and first day again, and only in one direction. The sun is never checked. I want evidence that each new round's lighting takes effect: town lights on at night and off at midday, and the sun visibly brighter at midday than at night.

Today ThirtyRoundsGoThroughNightAndRain starts with a plain Host.StartNewGame(), so the day always begins however the default table is built. It forces rain through m_ChanceOfRain and ends thirty turns. At two moments it checks music and the town light: the first night, and the first round that is day again. The light check there is `townLight.enabled || !Tod.IsItNight()`. That only proves the light is on at night. A light left on through the day would pass. Only after the loop does HardSetTimeOfDay probe night and midday directly, and that bypasses the round-by-round path the game really uses.

Issue 34 is about the start time and the lighting of a new round. If m_GameLevelStartTime is Morning, m_TimeOfDayForRound has to be built from it. The place that happens is Start, so the test should set the start time and send "Start" again before playing. It should then assert that round 0 maps to the chosen start. I need a hook into game setup for that. StartNewGame taking a hero name and a callback on the host is the simplest shape, and if it doesn't exist yet I'll add it. Turning the fact into a theory over Dawn and Morning keeps one body of assertions for both starts. The existing check that firstNight equals GetFirstNightIndex() then also proves the night index moves with the start time.

For lighting, I'll check it on every round that is night or MidDay, not just at the two transitions. On those rounds, townLight.enabled must equal IsItNight() exactly. Dawn, dusk and evening rounds are left alone, because the lights may legitimately be mid-change there. I'll also record m_Sun.intensity into a night list and a midday list. At the end I'll assert the smallest midday value is above the largest night value. That catches a sun stuck at one intensity, which a single sample would miss.

The catch is timing. A round's lighting blends in over frames, so reading intensity straight after the turn change would see a half-blended value. The end-turn step the test drives probably needs to let the new round's lighting finish blending before returning, and that helper still needs a look. Both lists must also be non-empty, or Min and Max throw. Thirty rounds should cross midday and night with either start, and the existing firstNight and dayAgain assertions already require a night and a return to day. Still, a Morning start that skipped MidDay would surface here as an exception rather than a clean failure, which is acceptable.

The music checks stay as they are: nightfall by night, the poison bog realm's music by day, chaos music when the weather is chaotic. The rain check and the post-loop HardSetTimeOfDay probes are unchanged. The file will need System.Linq and System.Collections.Generic, which are probably already imported. The comment should now name issue 34 and describe the two starts and the blend wait.